The XML-loading and code-generation routines for the table activity use throwaway local names. The cast target in its UpdateFromXmlInternal is just `obj`, and the per-row lookup collections in the mapping generator carry a trailing `2` to tell them apart from the outer ones. Sibling activities have the same problem with `obj`, `assignmentBinding` or `switchBinding`. A reader cannot easily tell what each variable holds or which scope it belongs to. The names should say what they hold, and every activity should follow the same convention. Behaviour must not change.

Today, in the table activity's UpdateFromXmlInternal, the incoming ActivityInfo is cast with `as TableActivityInfo` into a local called `obj`. That local then receives Name, CustomFunction, RowSkip, RowCount, SelectedFields, WhereClause and OrderClause from the "Table" node, and gets Fields, WhereClauseParameters and Mappings appended from child nodes. The generic name hides the one fact a reader needs, which is that this is the table activity. The other activity classes repeat the pattern: DoWhile and ForEach also use `obj`, Assignment uses `assignmentBinding` plus a node called `binaryAssignmentNode`, and Switch uses `switchBinding` along with `switchCaseBinding` and `branchBinding` in its loops. The "Binding" suffix is unclear. Nothing in these methods is a binding; they are activities, cases and branches.

The second spot is in the mapping generation for collection items. For each item it builds a lookup set from the outer `contextExpressionObjects` plus the item's fields and properties, and a fresh MappingItemCollection to record what the setter expressions reference. These are named `contextExpressionObjects2` and `contextExpressionObjectsUsed2`. The "2" only says that they differ from the outer pair, not how. They are the row-level scope: GenerateContextFields is called with them and with the literal "row", and it emits locals only for the fields that the setters actually used. Calling them `rowContextExpressionObjects` and `rowContextExpressionObjectsUsed` states that directly. It also keeps them distinct from `newContextExpressionObjectsUsed`, which is the outer "used" set.

I am renaming rather than restructuring. I could pull the shared load pattern into a helper on the base class, or change the `as` casts to direct casts, but either one would alter behaviour or failure modes. For example, a wrong type would throw InvalidCastException instead of a NullReferenceException at first use. That is out of scope here. I keep the `as` casts, the attribute names, the defaults (0 for RowSkip and RowCount, "*" for SelectedFields) and the call arguments exactly as they are. I also leave the order of operations alone.

One wrinkle I want to note: the table load appends to Fields, WhereClauseParameters and Mappings without clearing them first. Switch, DoWhile and ForEach all clear their collections before loading. This pass does not touch that difference, because mixing a behavioural fix into a rename would make both harder to review. It is worth raising separately. Comments that mention a variable by name have to follow the rename; the DoWhile comment that refers to `obj`'s branches is one example. Otherwise the text drifts from the code.

Across the activity classes I use the convention of the activity kind plus "Activity": `tableActivity`, `doWhileActivity`, `forEachActivity`, `assignmentActivity`, `switchActivity`. Loop variables take plain nouns, such as `switchCase` and `branch`. The Assignment node loses the misleading "binary" prefix. Other activity files not covered here probably have the same pattern and still need a look, so the convention ends up applied uniformly.

Since this is a pure rename, the useful test is a round trip. Load a table activity from XML containing every attribute plus Fields, WhereClauseParameters and Mappings children, check each property and collection count, and check that omitted RowSkip, RowCount and SelectedFields fall back to 0, 0 and "*". For generation, a snapshot of the emitted source for a collection mapping with setters should come out byte-identical before and after. That includes the row-field locals that GenerateContextFields produces. The existing Switch and Assignment loading tests, including the old-style TargetProperty and Expression attributes, should pass unchanged.